A few spots in the shop PC client carry redundant casts and needless full qualification, which makes simple lines harder to read. These should be simplified across the affected files, with no change in behaviour for UI-thread marshalling, download filtering, update size checks or printer lists.

In the main form, the marshalling callback handed to `LauncherSyncQueue` casts the `Action` to `Delegate` before calling `BeginInvoke`. That cast is redundant because an `Action` converts to `Delegate` on its own. I'll drop it. I will check that overload resolution still picks the same `BeginInvoke`, so the work is still posted to the UI thread and `SyncLauncher` runs there as before. In the download-start handler, `System.StringComparison.Ordinal` is fully qualified, yet the file already uses `Action` and `Uri` unqualified, so `System` is probably imported. The short name should resolve to the same type. The condition itself stays the same: a blob URL under `Policy.Origin` or a same-origin URI is allowed, and anything else is cancelled.

The same tidy-up goes into the other files. There I drop `Cast<object>()` before filling combo boxes. I also drop the `Policy.` prefix on `MaximumInstaller`, which I need to confirm resolves to the same constant in that scope. The checks to run are that the build succeeds, that a foreign-origin download is still cancelled, and that the launcher sync still runs on the UI thread.